The y-axis range code uses a vague local name, `iR2`, for the interval that ends up applied to the axis and written back into the scale settings. Readers have to trace both branches to learn what it holds. It should have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now `iR2` starts as `Interval.Identity()`. In Auto mode with a non-identity `iYRange` it is replaced by the padded `dYMin`/`dYMax` interval. Otherwise it is built from `svs.dTMin` and `Math.Max( svs.dTMin, svs.dTMax )`. After that it goes to `diag.AxisY.SetRange`, and its `Min` and `Max` are copied back into `svs.dTMin` and `svs.dTMax`. The comment already explains that the applied range is stored in every mode, including Auto, but the name "2" says nothing about that role. Since the value is the range actually applied to the axis, `iAppliedRange` fits, and it keeps the file's `i` prefix for intervals.

This is a pure rename inside one block, so every use has to switch over: the declaration, both branch assignments, the `SetRange` call, and the two write-backs. Nothing else in the logic changes, including the Identity initialisation, the padding, the overflow clamp and `HasFixedSpacing`. The same cleanup of numbered names like `items2` and `onlApp2` is probably going on elsewhere in the project. Existing tests of the axis range in Auto and fixed modes should pass unchanged. A compile plus those tests is enough to confirm nothing shifted.